The menu handlers that open the order-items and account-report forms create the form first and then set its mode properties, such as whether orders are shown, workbook mode, or the report page type. The forms should receive their mode when they are created, so they never exist in a half-configured state and every caller sets the mode the same way.

Right now each click handler builds frmManageOrderItems with only a form-name string and then assigns showOrders, and sometimes workBookMode, afterward. frmAccountReport is built the same way, with pageType set as a bare integer such as 8 for the daily journal. Anything in those forms that reads the mode during construction or early loading could see the default values rather than the intended ones. Assigning magic numbers to pageType also hides what each page is. I am moving the mode into constructor arguments. The order-items form takes the name, showOrders, a second boolean that every caller here passes as false, and an optional workbook flag. The report form takes the name, a false boolean, and a BELNOREL.Enums.AccountReportPageType value.

For now I cast the existing integers to the enum so each page keeps its current behavior. Later these casts can become named members. The handlers in the other menu file need the same update. I still need to check what the new boolean parameters mean inside the forms, and whether anything else still sets these properties after construction. A test should confirm that each menu button opens a form whose mode and page type match what the old property assignments produced, including the workbook variants.